The access key for a mobile client (smart device) is computed by two separate copies of the same algorithm. One is a public method on a hardware-layer class, carrying a remark that it matches the business layer's CsvImporter. The other is a private method of CsvImporter itself. If one copy changes and the other does not, keys silently diverge.

The business layer should own a single copy, and the importers should keep finding the computation on the hardware entry as they do today. CsvImporter, which already validates mobile-client rows and headers, should also be able to run the mobile-client import itself.

CsvImporter keeps a private instance method BwGetAccessKey, which uses an instance _CrC field. The hardware class d carries a public GetAccessKey. Its remark says it is the same algorithm, and it uses CrC1 from ALROLIO.HW.Core. I want one copy, and the business layer is where it belongs. So I make BwGetAccessKey internal static and delete the copy on d. The static method needs the checksum helper without an instance, so _CrC becomes static readonly. I still need to check that CrC holds no per-call state, since one instance is now shared by every caller and possibly by several threads. Once the method is gone from d, the ALROLIO.HW.Core using there is probably unused.

The importers call GetAccessKey on an IHardwareEntry, most likely MobileClientCsvImporter. I don't want to touch every call site, so I add an internal extension method GetAccessKey on IHardwareEntry in the BL that forwards to CsvImporter.BwGetAccessKey. The other option, having the HW layer call into the BL, would reverse the dependency direction. I still need to check whether IHardwareEntry declares GetAccessKey itself. If it does, that member has to go, or the extension method is never chosen.

CsvImporter then takes IHardwareEntry through its Unity constructor and gains a public method that hands the file to MobileClientCsvImporter. That method passes the importer's error list out as an IList. Any code that constructs CsvImporter directly rather than through the container must now also pass a hardware entry, and those places need a look.

For tests, I'll use the container as the program builds it (BlHost). One test fixes the key for known inputs, taking the serial number, identifier for vendor and random key from values computed before the merge. A second test checks that importing a mobile-client file through CsvImporter gives the same users and errors as MobileClientCsvImporter alone.